Several thin pass-through methods in the BLL user class are noisy. They declare a local, assign it a throwaway value, overwrite it with the data-layer result, and then return it. This makes simple delegation look like it has logic. The methods should read as direct delegations, with unchanged behaviour, so maintainers can see at a glance what each one does.

WriteLog seeds a bool with false, calls userDal.WriteLog, sets the bool to true, and returns it. It can only ever return true, or throw. loadUser builds a new reg and then immediately replaces it with userDal.GetUserInfo's result. GetUserShow and GetUserInfo follow the same null-then-overwrite pattern. None of these intermediates is ever observed, so I can return the call results directly and have WriteLog return true after the call. I'll reword its comment to describe that plainly. Swallowing exceptions or changing return types would alter behaviour, so I won't go there.

One edge matters. GetUserInfo declares a local User named userDal that shadows the field. I'll keep that local and its comment as they are, since switching to the field is a behavioural decision outside this cleanup. The new reg() in loadUser was discarded before, so dropping it changes nothing, unless the reg constructor has side effects; that's worth a quick check. Tests should confirm that WriteLog returns true or propagates a data-layer exception, and that the getters return exactly what the data layer returns, including null.